The map key test still expects the game's starting place to have no map. The starting road now has its own map recording, so the test should check three things. Pressing M there plays that map. Moving to another place stops it. A place without a map still answers "There is no map of this place."

Right now MapStatusKeysAndPauseLevels starts a new game, presses M, and asserts that the output contains "[MAP] no map for CastleApproach". With a map recording for the road, that first M probably plays Map_Road instead, so the old assertion no longer describes the game. The test also never checks that a playing map stops when the place changes.

I'll keep the first M at the start so it plays the road map. Then I'll use the developer key Ctrl+Alt+F9, with the test run started with "-devkeys", to jump to MiririxCity. I'll wait for "[SCENE] loaded MiririxCity" and press M again. The test then checks, in order, "[MAP] Map_Road (36.0 s)", "[MAP] Map_Road stopped (the place changed)" and "[MAP] no map for MiririxCity". The city still needs a look to be sure it has no map. The later status and pause keys (Tab, L, F, G, U, P, S) and their spoken checks stay as they are, because the spoken "There is no map of this place." now comes from the city.